The peak-model code that merges and re-splits neighbouring centroid peaks is harder to read than it should be, and the same goes for a few nearby spots in the service and client code. One variable is named as if it were a mass when it holds the distance between two peaks. Several temporaries are declared long before use or exist only to be returned or passed on at once. Redundant casts, a needless copy and a dead assignment add noise. I want this code tidied so the maths reads clearly, with the computed peaks left unchanged.

In the routine that finds the split point between a peak and its higher-mass neighbour, the difference `higherMassPeak.MZ - this.MZ` is stored in `leftPeakMass`. That name is wrong: the value is the m/z distance between the two peaks, and it feeds the a, b and c terms of the quadratic. I'll rename it to `massDistance`. `rightMass`, `leftMass` and `intensitySplit` are declared at the top and assigned far below. The two masses are only built to go straight into a `LcmsSample`, so I'll compute them inline in the return. I'll declare `intensitySplit` where the root is taken. None of this changes the arithmetic. The early return when `leftPeakIntensity` is zero, the fallback to the other root when `intensitySplit` is negative, and the `areaLeft > areaRight` branch all stay as they are.

`HigherMZ` casts `this.MZ` to double before adding `HighMZWidth`. MZ is probably already a double, so the cast is noise and I'll drop it. I'll check the property type first.

In the merge step, `left` goes straight into `ResplitAreasAndAdjustMZ` but `right` gets wrapped in `new PeakModel(right)`. That asymmetry only makes sense if the method changes its argument. From what I can see it builds and returns a new `PeakModel`. I'll confirm it never writes to the peak it receives. Then the copy is wasted, and passing `right` directly makes both calls match.

Inside `ResplitAreasAndAdjustMZ`, the branch that moves area to the high-mass side sets `lowMassArea = 0` just after taking `highMassArea` from the resplit result. I need to check that every path through that branch assigns `lowMassArea` again before the final constructor call. If it does, the zero is dead and can go. If some path relies on it, removing it would change the returned low-mass area, so this is the one edit I have to trace carefully. The final `new PeakModel((float)shiftedMz, ...)` also needs a look. If the constructor's m/z parameter is a double, the cast rounds shiftedMz to float precision for no reason, and passing shiftedMz straight through keeps full precision. I'll check the constructor signature. I'll keep the `(float)` casts on the two areas.

The same kind of tidying applies elsewhere. In `MsmsTraceLocation.Equals` I'll inline the cast instead of using a one-use local. I'll drop the extra parentheses in the percent-complete calculation. `Find<DataContractSerializerOperationBehavior>()` already returns that type, so the `as` is redundant. In `ServiceSideServer.Start` I'll use `remoteReader` directly instead of aliasing it as `service`.

For tests, I'd pin the output of the split-point routine for a few peak pairs. That means both `areaLeft > areaRight` and the reverse, a zero left intensity, and a case where the first root comes out negative. I'd also pin the merge result for an adjacent pair. The test should assert that neither input peak is changed, and that the resplit areas stay the same. If shiftedMz turns out to be a double, the test should compare m/z to double precision.